In the DialogTests test that enters a wrong code in the trial dialog, the final check that the registration-code boxes end up empty only looks at the first and fourth boxes. If the second or third box still held text, the test would pass anyway. All four boxes should be checked at the end, the same way the test already reads them at the start.

At the start of the ShowDialog callback, the test builds boxesAtStart by joining the text of txtRegCodePart1 through txtRegCodePart4. At the end, after the dialog closes with Cancel, it asserts that only txtRegCodePart1 and txtRegCodePart4 joined together equal "". That makes the end check weaker than the start snapshot. A dialog that clears the outer boxes but leaves text in parts 2 or 3 would not be caught, even though the test claims the boxes end up empty. The gap probably comes from retyping a long concatenation by hand and dropping two terms.

I'll add one private shared helper, Boxes, that takes the frmTrialversion and joins all four parts. Both the start snapshot and the final assertion will use it, so the two can't drift apart again. Keeping it a plain function inside DialogTests means no other test changes, and the other assertions stay as they are: the OK button states, the Cancel result, and the FR/LR registry values. The stronger assertion now pins down that every one of the four boxes is empty once the dialog closes. If the dialog really leaves text in a middle box, the test will now fail, and that is a real finding.